The listener registries in App.Blackboard.Data are still typed against the old Blackboard2 types. The execute-wire state registry, the handshaking bool registry and the node list registry no longer match the types that connectors, editors and property drawers now pass to them, so callers cannot subscribe with the handlers and keys they hold. These registries should take the same internal types as the rest of the code. Subscribing, unsubscribing and batched delivery should behave as they do today, so wire play-state overlays, handshake indicators and node texture refreshes keep updating.

Today `ExecuteStateChangedDispatcher` is a `KeyedBatchRegistry<ExecuteWire, Blackboard2.ExecuteState>`, keyed by wire identity. `SubscribeToPlayStates` and `UnsubscribeFromPlayStates` take an `Action<List<Blackboard2.ExecuteState>>`. `BoolListenerRegistry` keys on `Blackboard2.InputFieldMultiBase` with an identity comparer. `NodeListRegistry` hooks `Blackboard2.NodeTextureEvents`. Callers have already moved to the internal types. The connector's step handler now receives `List<Internal.IBindable>`, and other drawers and editors key on `Internal.*` types. So these signatures are the mismatch. The fix is to swap the element, key and comparer types to `Internal.IBindable` and `Internal.IActivatable`, and the event source to `Internal.NodeEvents`, across each registry and its public wrappers, leaving the registry mechanics untouched.

I could put adapters in front that convert the new types back to Blackboard2 ones. That would keep two type families alive, though, and each batch would need a conversion. Retyping is smaller and matches how the other registries are being moved. The comparer must follow the key type. Reference identity on an interface behaves the same as on the class, so `IActivatable` keys registered twice still collapse to one underlying listener.

One thing needs a careful look. The doc comment says the play-state method shares its name with another overload, and the handler's list element type picks the dispatcher. If the other `SubscribeToPlayStates` overload also ends up taking `List<Internal.IBindable>`, the two become ambiguous or collide. The connector's step path now uses that same element type, so this is a real risk. I will check the sibling overload's element type before settling on this signature.

I also need to confirm a few things the lambdas rely on. `ExecuteWire.AddListener` and `RemoveListener` need an overload taking the new handler type. `IActivatable` needs to expose `AddListener` and `RemoveListener` for bool batches. `Internal.NodeEvents` needs `AddListener` and `RemoveListener` accepting the node-list handler. Other callers of these registries probably have to be updated as well.

A test should pin down a few behaviours. Subscribing the same handler twice to one wire or activatable should attach one underlying listener. The last subscriber's unsubscribe should detach it. Batched delivery should still hand over the list with the latest state last. The node list registry should forward events from the new source.